When an exam request holding several check items is edited and one item is taken off, saving deletes that item even if its billing line has already been charged. The charged line is then tied to an item that no longer exists on the request, so billing and the request no longer agree. Removing a charged item should be refused with a clear message telling the user the line is charged and to re-query, and the charged billing line must be left exactly as it was. Items that have not been charged should still be removable.

In the save routine for check requests, the loop over `list.DeleteList` calls `dao.Delete(entity.Id)` for each removed `CChecklistsData` and asks nothing else. Saving a request probably also writes one CLINICPHYSICIANRECIPE line per item, keyed by the request number and item (APPLYDOCNO and RECIPECONTENT). Nothing stops an item whose line already has a RECIPESTATE other than 0 from being deleted, and the save may also clean up that line later on.

I want the guard inside the delete loop, before `dao.Delete`, so it applies to every caller of the facade and not just one screen. For each removed item I'll use `cPhysicianRecipeDao.FindRecipeByApplydocno(entity.Checklistno, entity.Checkitem)`. If it returns rows and the first row's RECIPESTATE, as a string, is not "0", I throw "该处方已经收费不能修改，请重新查询！". If no line exists, the delete goes ahead as it does today. The comparison is against the string "0", so a null state would also block the delete. That is the cautious side, but I should check that unbilled lines really store 0. Only the first matching row is looked at, which assumes one line per request and item. Because the throw happens partway through the loop, I still need to check that the save runs in a transaction, so that deletions or other writes made earlier in the same batch are rolled back.

The test should build a request with two items under one request number. I save it once, mark only item A's line as charged, then accept changes and remove A. Saving must throw. Reading the lines back through `GetBeforeRecipeInfo` with "检查" must still give exactly one line for A, with RECIPESTATE 1. That proves the charged line was neither deleted nor reset.